The exception logging in the catch blocks of the maintenance services (and AvaProc) calls ToString() on Message and StackTrace, which are already strings. The redundant calls add noise and trip analyzer warnings. Drop them everywhere this pattern appears, keeping the same logged text.

In this constructor's catch block I build a Windows event log entry. Message and StackTrace are each guarded by a null check, and if non-null I call ToString() on them. Both properties are already strings, so ToString() returns the same instance and does nothing useful. The null checks are still needed, because StackTrace can be null when an exception has never been thrown. InnerException is different: it is an Exception, so its ToString() is what produces the full inner text. It has to stay as it is.

I only drop the redundant calls. I keep the existing ternaries instead of switching to ?? so the change stays minimal and matches the other services that share this block. The connection string masking and the String.Format message stay untouched. The same edit is already in each sibling service's catch block, so no remaining files need a look. A test should check that the logged text is unchanged, including the case where StackTrace is null.